Nothing in the test suite checks raising a miner's star by consuming another miner. The flow needs coverage end to end. With nothing chosen, confirming must not send a request. Once another miner is chosen and confirmed, the consumed miner should be gone, the diamond cost charged, and the raised star visible on both client and server.

The existing job tests drive the UI through helpers such as JobTestsB.Click, Host.Step and Host.Device. None of them reaches the star screen. I'll use Miners(2, Common, 1) to set up a user with two common miners, probably with ids 900 and 901. Then I open the first miner's info, press the star button, and work in MinerStarUI. The first edge case is confirming with no cell chosen. The UI should stop there, and I pin that down by checking that TipUI's confirmation button is not showing right after the confirm.

For the valid path I choose a minerStarCell, confirm, and accept the tip. The server reply comes back asynchronously, so I wait with Host.RunUntil, bounded at 10, until 901 is gone from GlobalData.miners and the diamonds have dropped by 5 from 100000. After that I check three things: Record(u, 900) has Star 1 on the server, the client copy of 900 has Star 1, and u.Data.Miners no longer holds 901. Checking both sides catches a client that updates optimistically while the server state disagrees.